Stopping the SignalR hub clients does not actually stop them. After Stop(), the device events, accounts, application events and device detection clients come back on their own, so events raised by the service still reach a client the app meant to shut off. Start() can also report success before the connection exists. Separately, when the service asks the accounts client a question from inside a message, the messages after it can stall. A stopped client should stay stopped until started again, Start() should reflect whether the connection came up, and a restart should resume normally.

Each hub client wires its connection's Closed event to a Connection_Closed handler that disposes the hub, rebuilds it with InitConnection and calls Start again. That is the right response to a dropped service. But the handler cannot tell a drop apart from our own Stop(), so every deliberate stop is immediately undone. In DeviceEventsClient and DeviceDetectionClient, Start also calls _hub.Connection.Start() without waiting and sets the result to true at once, so the return value says nothing about whether the service was reached.

I'll give each client a _stopRequested flag. Stop() and Dispose() set it, Start() clears it, and Connection_Closed returns early when it is set. I prefer this to unhooking and rehooking the Closed handler, because InitConnection rebuilds the hub and rewires the handler each time. A flag survives those rebuilds and covers both the synchronous and async Start/Stop pairs on AccountsClient. Start will wait on the connection task so that failure lands in the existing catch and returns false. Because Start now blocks, the reconnect inside Connection_Closed has to run through Task.Run. Otherwise a blocking start would sit on the thread that raised Closed.

DeviceCountAsync in DeviceDetectionClient always stopped the connection after its query. With the flag in place, that would also kill a client the caller had started. I'll record whether the connection was Disconnected beforehand and only stop it, and mark the stop as requested, in that case. AccountsClient.Dispose should set the flag and dispose the hub as well. For the stalled messages, the IsOnGoingSync and InitialSyncContinued handlers probably call back into the service. Run inline, they hold up the delivery of whatever comes next, so I'll push them onto Task.Run.

There are edge cases. When AfterWakeUp is set, DeviceDetectionClient's Connection_Closed waits for the hub to come back instead of restarting. Now that Start waits, an unreachable service makes it return False, so the app-domain test against an unreachable service should expect one more "False" in its results. A Stop issued while the async reconnect is still running could race with it. The flag is cleared in Start, so a late reconnect could still revive the client. That still needs a look. ApplicationEventsClient gets the same treatment; I still need to check its Start/Stop shapes.

In the end-to-end test, the existing quick Stop/Start cycle on the events client only proves a restart works. A client that silently reconnects passes it too. I'll build a stronger check. Start events, accounts, an ApplicationEventsClient counting OnChromSDKAppUpdated, and a DeviceDetectionClient over a fresh collection. Then stop all four and wait about two seconds so any reconnect would have happened. Raise a brightness change, an app update and a device-loading keyboard, and wait briefly. Then assert that accounts is not connected, that no brightness 13 was seen, that the update count is zero and that the device list is empty. After that, restart each client and use Eventually to show the events arrive again.

In the accounts section I'll raise IsOnGoingSync and InitialSyncContinued before the batch of raised events. That way the later assertions prove messages still flow after the service asks back. Before RegisterUI I'll create a second IxtelinCentralClientUI through its non-public constructor, so the theme checks also cover a tray client whose UI is not registered yet. What that path does with theme changes is probably handled elsewhere and needs confirming.